In the quest menu panel, when an upgrade's bricks are not all collected and the entry is also locked, the selected button is the buy button, which is hidden at that point. The selection should always match the one button actually on screen, so input and highlighting land on the lock button.

Each button's visibility comes from two flags. `_buyButton` shows only when `!isForSale && !shouldLock`. `_lockButton` shows whenever `shouldLock`. `_completeButton` shows only when `!shouldLock && isForSale`. The `_selectedButton` expression checks `isForSale` first and only tests `shouldLock` inside the for-sale branch. So the case `!isForSale && shouldLock` picks `_buyButton`, which was just deactivated, while `_lockButton` is the visible one. Whatever uses `_selectedButton` then probably acts on an inactive object.

I'll reorder the ternary so `shouldLock` wins first, then `isForSale` chooses complete or buy. That makes the selection follow the same precedence as the `SetActive` calls, so exactly one active button is selected in all four flag combinations. Only the selection changes; the description label still depends on `isForSale` alone. A test should go through all four combinations and assert that `_selectedButton` is the active one, especially the not-for-sale-and-locked case.